The generated ABI wrapper classes in `ABI.Windows.UI.Xaml.Controls.Primitives` refer to the `WindowsRuntime.InteropServices` base types by a name that is not fully qualified. Inside the `ABI.Windows...` namespace, such names can resolve to the wrong namespace or fail to compile. The emitted code should reference these types unambiguously, like the other references around them.

Each generated projection file declares two sealed helper classes inside `namespace ABI.Windows.UI.Xaml.Controls.Primitives`. One is the `...ComWrappersMarshallerAttribute`, which derives from `WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute`. The other is the `...ComWrappersCallback`, which implements `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback`. Those base names are written without `global::`. C# resolves them by walking outward through the enclosing namespaces. If any enclosing namespace, or anything imported, defines a `WindowsRuntime` member, the lookup binds there first and the base type breaks. The method just above these classes already uses `global::WindowsRuntime.InteropServices.Marshalling...`, so the output is inconsistent as well as fragile.

The right fix is in the code generator, not a hand edit of each file. The generator should emit the `global::` prefix for both base types. Every generated class then changes the same way, and this file, `MenuFlyoutPresenterTemplateSettings`, is only one of many affected. The behaviour of the classes does not change. A useful test generates a type into a namespace that contains its own `WindowsRuntime` member and checks that it still compiles. It could also assert that the emitted text uses `global::` for these base types.